In the two concatenation handlers, one that copies the command line to the clipboard and one that queues the jobs, the local that holds the result of GenerateCmdlnsCat is named as if it were a single job. It is actually a list of jobs. The singular name misleads anyone reading or editing these handlers. Make the name say plural, with no change in behaviour.

Both handlers build a files array from dfsCat and call dfsCat[0].GenerateCmdlnsCat(files), which returns a List<Job>. They store it in a local called tempJob. The clipboard handler returns early when the list is null. It then takes only the first element: it calls PrepareArguments on it and formats the quoted Tool followed by FinalArgument and a newline. The queue handler also returns early on null, then wraps the whole list in a new JobList. Because the name is singular, the clipboard code's tempJob[0] reads like indexing into one job, and in the queue handler it is unclear whether one job or many go into the JobList. That is exactly where someone editing could go wrong, for example by assuming the clipboard gets every job when it only gets the first.

I'm renaming the local to tempJobs in both places and touching nothing else: the null checks, the [0] indexing, the string format and the JobList constructor all stay as they are. The variable is local to each handler, so no other code depends on the name. There is no behaviour to test beyond it still compiling. Existing tests of the copy and queue paths, if any exist, should pass unchanged.